Several small helpers put their result in a local variable and then return it on the next line, which adds noise to code that is otherwise one expression. Tidy these so each returns its expression directly, with no change in behaviour or output.

In the Japanese-calendar helpers, the year-to-era conversion builds a JapaneseCalendarBindHelper for 31 December of the given year and formats it with "ggy". ConvertJapaneseCalendarString(DateTime) does the same for the date it is given, using "gg". Both store the string in a local `str` and then return it. That local serves no purpose, since it is never inspected or altered. The same pattern shows up in the print-file naming helpers, so this is a cleanup across the codebase rather than a fix to this file.

I'll return the expressions directly and leave the construction and format strings exactly as they are. I'm not merging the two methods into one shared helper, because their formats and inputs differ. The 31 December mapping stays, so 2019 still resolves to 令和元年. I'll keep the comment explaining that mapping. Nothing else needs to change. Any existing tests should pass unchanged.